While the main menu is open at startup, taps still reach the HUD beneath it. Tapping the shop button, for example, opens the shop behind the menu. The menu should take those taps itself, so nothing under it reacts. The pause button has to keep working above the menu.

The MainMenu object currently sits under the HUD at z 7, behind the HUD's buttons at z 5. Nothing on it catches input, so a tap on ShopButton goes through and opens HUD/Shop/ShopFrame even though the menu covers the screen. The fix is to bring the menu forward to 4.5 and give it a box collider. The box spans the screen and sits behind Play, and carries HudPress so it swallows the press. I'm not disabling each HUD button while the menu is up, because that would need per-button state.

PauseButton has to stay reachable, so it moves to z 4, in front of the menu. Rules.Run starts tests with the clock running, but it leaves the menu open. With a catcher in place, those tests' taps would hit the menu, so Run now calls HUDController.instance.CloseMainMenu before UnPause. The load test should then pin that, straight after a start, tapping ShopButton leaves the wallet at starting money, shows ShopButton, and opens no ShopFrame. Pause and Finance must still work afterwards.